Tests cannot open the log-in window the way the program does. It depends on the main window already existing, so on its own it misbehaves. I want a shared way to open it as FenvonexSplash's Main does, so tests can check its features, such as attaching local databases and listing the restored company name.

The log-in window uses the main window's lock window. When the program starts, FenvonexSplash's Main creates the main window before the log-in window. A test that only writes new frmLogin and calls Show skips that order, so the window probably fails or raises message boxes. Two new tests need it open: one for Tools > attach local databases, and one for the company name read after a restore. A single helper keeps that setup in one place.

The helper looks up FenvonexSplash.Program in frmLogin's assembly by name. It reads and sets the static frmMain property through reflection, since the tests probably cannot reach it directly. It creates a frmMain_Simple only when the property is null, so an existing main window is never replaced. That main window is never shown and stays in place for later tests, which seems acceptable. Showing the log-in window must raise no dialogs, and the helper asserts that by wrapping Show in Dialogs.During. Callers receive the form and dispose of it with using.